The VI source-model plugin nodes, starting with VariantToData, register their XML parser factory methods under different namespace constants. Some use VINamespace.Value, others Namespaces.VINamespace or ApplicationXmlNamespaces.VINamespace. They should all register under one parsable VI namespace identifier so that saved VIs resolve every element consistently. Their BuildDfirNode signatures should also name the compiler's helper interface without ambiguity.

VariantToData's Create factory registers with XmlParserFactoryMethod under VINamespace.Value. The sibling nodes do the same job, VariantToFlattenedByteArray with the same constant and the others with other constants: the timestamp nodes, SetMenuItemInfo and SetOccurrence. That spread is the actual problem. Pointing every node at VirtualInstrumentNamespaceSchema.ParsableNamespaceName makes one place define the namespace the parser keys on. I could keep VINamespace.Value and redirect the other constants to it, but it reads like a plain string value rather than the parser-facing name. It's probably cleaner to name the schema's parsable name directly at every use.

BuildDfirNode's helper parameter is an unqualified IPluginNodeDfirBuilderHelper. After the namespace rework that name may become ambiguous or resolve to the wrong type. I'll fully qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper in each node and leave the bodies alone. The XML doc cref still names the short form, and that needs a look. A test should load a saved VI containing VariantToData and the sibling nodes and confirm each element parses into the right type. It should also check that building DFIR still yields the expected primitive.